In the gacha scene, the lobby shortcut buttons on the capacity-full popups (player slot expansion, coaching, transfer, manager slot expansion, manager transfer) and the OK button on the diamond-shortage error popup can run their action several times from one tap. This happens after the popups have been shown more than once in a session. Separately, when a pull includes items, the last item in the result list gets no texture and shows up blank. Each button press should do its action exactly once, and every pulled item should show its own texture.

Each time the gacha controller reaches the state that shows the player or manager "box full" popup, it calls onClick.AddListener on pSenshuWakuButton, pSenshuSidouButton, pSenshuTenbuButton, pManagerWakuButton and pManagerTenbuButton. Nothing ever clears those listeners. The diamond-shortage path does the same with pDaiyaErrorButton right after OnPopupOpenOK. The buttons are probably persistent scene objects, so listeners pile up. On the second visit one click fires two lambdas, and for the error button that means TransitionFSM("TRANSITION") runs more than once. The simplest fix is to call RemoveAllListeners just before each AddListener. I need to check that nothing else attaches listeners to these buttons at runtime, because that would be wiped too. I also need to confirm whether any of them has a listener wired in the Inspector. RemoveAllListeners only clears runtime listeners, so persistent ones stay and would keep firing as before. An alternative is to register once in an init step, but the lambdas capture pSceneLobby and the current context, so resetting at the point of use is less intrusive.

The texture bug comes from the loop that fills itemTexDataList from taxlist. Item textures start at index gacha_managers.Length, but the loop's upper bound subtracts one from gacha_managers.Length + gacha_items.Length. That copies one texture fewer than the item count, so the final itemTexDataList entry keeps its managerTex unset. Dropping the "- 1" makes the loop cover exactly gacha_items.Length entries. This is only correct if taxlist really holds a texture for every item after the manager textures, and if itemTexDataList has at least gacha_items.Length slots. Both need a check where they are built, because either being short would now throw an index error instead of leaving a blank.

For tests, I want to open each full-box popup twice and check that a single click triggers one lobby transition. I also want to trigger the diamond error twice and check that TransitionFSM runs once per click. Last, I want to run pulls with one item and with several items and check that every entry in itemTexDataList gets the matching texture from taxlist.